The mesh context answers several geometric questions about its current triangle, but two are missing. It cannot say how far a point is from that triangle, and it cannot give the circle through an edge's two endpoints and the triangle's remaining corner. Both are needed for proximity checks and circumcircle-based quality and insertion tests. Each answer should come straight from the triangle's node coordinates. A point inside or on the triangle is at distance zero. The circle query should report failure when the three points are collinear, not return a meaningless center.

Right now the static predicate helpers work on one triangle: they take the point table `temp`, an offset `state` into the node vector `mesh`, and a few other arguments, as `IsRejected` and `ClassifyCell` do. None of them measures distance or builds a circumcircle. The instance layer in `DynamicPredicates<T0>` wraps each helper with `state` fixed at `0u` and `this.NodeVector`. So the cleanest fix is to add two statics in the same style, `ComputeDistanceToAt` and `TryComputeCircumcircleAt`, plus thin wrappers (`ComputeDistanceTo`, `TryComputeCircumcircle`, and `TryComputeCircumradius`, which takes an `Edge<T0>`).

For coordinates I follow the existing pattern. For each of the three node ids at `mesh[state + k]`, I get the column with `temp.data_col` and read x at `col` and y at `col + 1`. Everything else works in `Double` after a `dynamic` cast, so the generic `T` never takes part in the arithmetic. Only the first two components of any input vector are used, so the three-component copies the edge wrapper builds are fine.

For distance, I take the signed area of the triangle once. A point is outside as soon as, for some edge, its cross product against that edge has the opposite sign to the area. Because the test is a strict `< 0`, points on an edge or vertex count as inside and get distance zero. In the same loop I project the point onto each edge and clamp the parameter to [0, 1], which covers both the nearest-on-segment case and the nearest-vertex case. A zero-length edge would divide by zero, so in that case I pin the parameter to 0. The minimum over the three edges is the result unless the point is inside. Computing both in one pass avoids a second loop over the vertices.

For the circle, the caller supplies two points, usually an edge's endpoints, and the third point has to come from the triangle. I don't try to match node ids against the edge. I pick the triangle node with the largest absolute cross product against the line through the two points. The edge's own endpoints give roughly zero, so the opposite corner wins even when ids differ. Then I use the standard determinant formula. If `d` is exactly zero the points are collinear and I return false, leaving `center` and `radius` untouched. Otherwise I write the center into components 0 and 1 through the ref vector and take the radius as the distance from the first point. Callers must check the boolean before trusting either output.

Tests should check these cases: a point strictly inside gives 0; a point on an edge gives 0; a point beside an edge gives the perpendicular distance; a point past a corner gives the distance to that vertex; and both triangle orientations agree. For the circle, a right triangle should put the center at the hypotenuse midpoint with half the hypotenuse as radius, whichever order the edge endpoints come in. A case where all three points lie on one line should return false and leave the outputs unchanged. Along the way I also want to drop the unused `from`/`to` dynamic locals in `ConstraintRecoveryMesh`'s swap loops.